The main menu's "play" button fails to take players to their latest unlocked level once they have progressed far. On one path, a player whose open level is 15 is not taken there; on the other, the search stops well short of 15. The button should open the first open level, up to and including 15, on both paths.

In MenuManager, the "play" handling scans PlayerPrefs for the first "Level" + j key equal to 1, which marks the open level. One branch loops with j < 15, so Level15 is never checked. The other branch loops with k < 10, so any open level from 10 upward is missed, and that path probably sends the player somewhere wrong or nowhere. The fix is to make both loops run to j <= 15 and k <= 15. Both loops start at 0, so I am keeping that start rather than reworking the search itself.

The test needs to hit both branches. With an open Level15 and 50 ammo, a plain click should load level 15. With an open Level12 and only 5 ammo, the "play anyway" confirmation path should run, load level 12, and drop EnergyValue from 5 to 4. A helper marks the earlier levels with 2 and the target level with 1.